Three file jobs leave the window unusable for the next step. Refusing a file from another product, or from a newer version, leaves the score pane hidden. After Save As, the title and the indicator still name the old file. After deleting an answer, keyboard input ends the program. Each job should leave a consistent, working window.

In the open routine, each of the three header checks (product name, product version and file version) shows its message, then calls FileClose and Exit Sub. That jump skips whatever runs after the Try block. That code probably restores the score pane and the status message and closes the file. I want to set CheckOK = False and Exit Try instead, so the normal tail still runs. I still need to confirm that the tail closes the file and does not load anything when CheckOK is false. In Delete_Files, the score is reset with Score.Bars = 0, but Score.AreaCount keeps its old value. Key input then walks areas that no longer exist, so AreaCount must also go to zero. In SaveAsFiles, SaveFiles writes the new file, but frmBase.lblTitle and fIndicator.lblFilePath are never refreshed. I will set them from MyFile.Name and Score.FilePath.

Tests should cover three cases. A patched header should show only message 325, with fMain visible and message 502 in the status bar. Save As should show the new name and path. Deleting with OK and then pressing K should not crash, and lblVoice should stay hidden. The test helper needs a way to answer a message box with OK for the delete case.